The converter window today only holds a font table and the paper sizes of the default printer; it cannot actually convert anything. Users need to pick one or more old label files (.lsd, or DURA Rhythm .rtw) and have a .lsdn written next to each one. Each part's font should be replaced using the table, the printer set to Windows, and the chosen paper used. Each file should get a short result line saying whether it worked and why not. Otherwise the table the user builds has no purpose, and old files still cannot be opened in the new format.

At present frmMain fills arPaper from the default printer and lets the user build lstFont rows, one nine-field string per row. Nothing reads or writes a label file. The printer name is a local variable inside frmMain_Load, so no other code can reach it. The conversion needs that name to set up the Windows printer, so I am making it a field.

I am adding a Convert... button that opens a multi-select dialog for .lsd and .rtw, plus a result list with one line per file. The real work goes in a private ConvertFile that returns its message as a string. That keeps the click handler thin and means the conversion can be tested without a dialog. For .rtw I reuse clsRtwToLsdClass to write a temporary .lsd beside the source. Then every file goes through the same clsFile_Old.StudioFileLoad path, and the font table goes through clsPartsListFunc.ChgDURAFont, with the rows joined by newlines. Writing my own parser and font mapper would duplicate what the project already has.

There are several edge cases. If a .lsd with the same name already sits beside an .rtw, I refuse rather than overwrite it, and the temporary .lsd is deleted once it has been read. A missing file returns "not found", and a broken file returns a "not read" message. A table row with too few fields stops that file from being converted. After loading I drop the last entry of arParts, which is probably a trailing entry that the loader appends and that should not be treated as a part. I still need to check that assumption.

The test should write a small .lsd with an RCL printer and two text parts, fonts M and XS. It adds a single table row for M and calls ConvertFile through reflection, because both ConvertFile and lstFont are private. It then pins down the exact message "converted to tag.lsdn, parts: 2". Reloading the .lsdn, it checks that the printer type is Windows, that M became DejaVu Sans with bold on, and that XS, which has no row, is unchanged.